Every launch path in the main form records which kind of emulator is about to start: 0 for MAME, 1000 for Daphne, and the registry's current emulator value for the others. That value is being written to a Launcher member that no longer matches the one the launcher uses, so the launch paths and the launcher disagree about where the emulator kind lives. Every launch route (MAME, Daphne, other emulators, and the direct-run path) should hand the launcher the emulator kind through the same member it actually relies on, so launches behave consistently.

Right now each launch route in MainForm fills in a launch-info object and then assigns the emulator kind to Launcher.cbt just before the ScrollState.w == 1.0 check and the call to Launcher.a. The MAME fallthrough sets it to 0. Both Daphne routes set it to 1000, and the comment in the view 9 handling says that matches the value set in view 20. The generic emulator routes, in two places near the top and one further down, assign EmulatorRegistry.bl. The direct-run path in the other MainForm partial does the same, with 0 for its "our game says run Mame" case and EmulatorRegistry.bl for its other case.

The member on Launcher that carries this value is cbr, probably alongside other changes to Launcher in files I still need to check. So every write to cbt either fails to build or, if cbt still exists as some other field, quietly stores the emulator kind where the launcher never reads it. I need to confirm which of these applies before I treat the rename as the whole fix. Either way the assignments have to move to cbr, and so do the two comments that mention cbt, so the next reader isn't pointed at a stale name.

I'm keeping this as a pure rename of the target. The values stay the same: 0, 1000 and EmulatorRegistry.bl. The assignments also stay where they are, right before the ScrollState.w gate. I considered pulling the assignment into a shared helper or folding it into the launch-info object, since the same fill-in-then-assign block repeats in several places. That would reshape control flow around the Launcher.a gate, though, and make the change harder to review. The job here is only to make writer and reader agree on the field. The two partials must change together, because a leftover cbt write in either one breaks the build or leaves one route disagreeing with the rest.

For edge cases, the assignment happens before the ScrollState.w == 1.0 test. So even when that test is false and Launcher.a is never called, the value is already set, and that ordering stays the same. Both Daphne branches hard-code 1000 rather than reading the registry. Any code that reads the field back after a launch also has to be moved to the new name. I'll search the project for every remaining reference to cbt on Launcher, including reads, so no stale access survives.

A test should drive each route and check what Launcher.cbr holds at the moment Launcher.a is invoked. The routes are the MAME fallthrough, the Daphne view 9 launch, the second Daphne branch, the generic emulator branches, and both direct-run cases. Expected values are 0 for MAME and the MAME direct-run case, 1000 for Daphne, and whatever EmulatorRegistry.bl held for the others. It should also cover a run where ScrollState.w is not 1.0, to confirm the field is still set before the gate.